Two things in the viewer misbehave today. First, when case 22 opens in grow mode and the gameplay scene has no camera fade, the player never gets control back. Movement stays disabled, the light-on music does not start, and the animation platform is never hidden. Second, a light show whose compose file holds XML comments does not build its show, so play does nothing. Both paths should work and log no errors.

In the grow flow, handing control back (enabling the player control, clearing HtcInput.DisablePlayerMove, starting LightOnMusic, later hiding GrowHallManager.Instance.aniPlatform) probably hangs off a callback from diyScene.m_CameraFade. When m_CameraFade is null, that callback never fires, and a null dereference may even end up in Engine.errors. I'd rather fall back to running the same completion step directly when there is no fade than add a separate code path. Skipping the grow animation entirely would break the ordering the test relies on. Control must still be off right after loading and only turn on later.

For LightManger, the compose text is probably parsed by walking child nodes and treating every one as an element. A comment node under LightTween or inside TweenInfo then breaks the read of name, Trail and LoopNum. The fix is to skip non-element nodes, in both places, rather than strip comments from the string beforehand.

The tests should pin down the following. With no fade, control is off right after loading, then turns on within 1500, movement is re-enabled, the music plays, and the platform goes inactive within 900. A commented compose file builds a show that reports playing after OnPlayClick. Neither case should leave errors.